When a league ranking reward card is reused for a different band, the frame badge stays under whichever present icon first got a frame. If the new band's frame sits in a different icon slot, the badge ends up on the wrong icon. The badge should always sit on the icon that shows the frame.

The frame overload of SetRewardPresentIcon activates the icon at the given index, reparents that present icon base under enabledRewardIconAnchor, and creates leagueRankingFrameBadge only when it is null. It is parented to presentIconBases[index]. On later calls the existing badge is left where it is. Cards come from a scroll list and get reused. A band with only a frame puts the frame in slot 0. A band with jewels and then a frame probably puts it in a later slot. So the badge stays on a slot that now shows a jewel. I keep the create-once rule, because making a new badge each time would leak objects. In the non-null branch I reparent the existing badge to presentIconBases[index] with SetParent(…, false) so its local layout is kept. I also update the doc comment.

The test reuses the first card of the ranking reward list. It first sets a band with frame 1 and no jewels, then a band with 5 jewels and frame 2. It then checks that the badge's parent PresentIconBase shows the sprite "icon_league_frame_2". The test reads leagueRankingFrameBadge directly, so the field has to be reachable from the test. That still needs a look.